In the window's constructor, the app version string is built through a chain of throwaway locals, `_tmpVersion`, `_version` and `vForFooter`. They only copy one value to the next before the footer shows it. The chain is hard to read and looks like leftover scaffolding. The version should be computed once under a plain name, with no change to what the footer shows.

Today the constructor reads the executing assembly's version. When `Revision` is greater than zero it formats the version as three zero-padded date-like parts plus the revision. Otherwise it uses `ToString(3)`, or an empty string if the version is null. That result lands in `_tmpVersion`, gets copied into `_version` and then into `vForFooter`, and only `vForFooter` is used, when the `Loaded` lambda sets `_footerVersionText.Text`. The two extra copies add nothing. The lambda captures the final local, so the value does not need to be snapshotted for closure safety, because none of these locals is reassigned after the if/else. The underscore prefix is misleading too, since it reads like a field.

I will collapse the chain into a single local named `version` and have the lambda read that directly. The formatting branches and the null check on `asm` stay exactly as they are, and so do the null guard on `_footerVersionText` and its timing inside `Loaded`. A check should confirm that the footer still shows the same string in both the revision case and the no-revision case. Related views are getting similar tidying of unclear names, but nothing else here needs to change.